When a MultiIcon cannot be loaded from a resource because of a MissingMethodException, the explanatory message is built and then thrown away. The cause should be written out so whoever hits this can see why the load failed. The method should still return null.

In the MissingMethodException handler, the code calls string.Format with a message naming the key. The message gives the likely cause: .NET Core 8 cannot de-serialize MemoryStreams that the ResourceEditor stored as serialized streams. It also suggests switching the resource type from System.IO.MemoryStream to System.Byte[]. The formatted string is never used, so the failure is silent and the advice never reaches anyone. The least I can do is pass the message to Console.WriteLine and let the method carry on to return null as it does now. Rethrowing or throwing a new exception would change what callers get back. That could break callers that probably rely on null meaning "no icon".

The generic catch( Exception ) branch after it is a separate path. I am not touching it here. I also update the comment so it says the cause is written out and null is returned. Console output is hard to assert on. A test should at least confirm that a resource hitting this path still yields null rather than throwing.